Tidy up the bot's message controller by removing leftovers that add nothing. The response is stored in a throwaway local just to be returned, and the welcome text is built by prefixing a name variable that is always empty. The goal is simpler, clearer code with unchanged behaviour.

Right now the post handler creates the 200 OK response, stores it in a local named response, and returns it on the next line. In HandleSystemMessage, the branch for a member whose upper-cased name equals "EPSCHATBOT" declares userName as an empty string and prepends it to the welcome text. That suggests a personalised greeting was planned, but it was never filled in. I'll return the response directly and set reply.Text to the literal welcome sentence. Concatenating an empty string changes nothing, so the text the user sees stays the same. The companion cleanup in the translator's DoTranslation follows the same pattern, returning the awaited result directly.

I considered putting a real user name into the greeting instead. That would change behaviour, though, and MembersAdded[0] in this branch is the bot itself, so its name isn't the user's anyway. The null-conditional on Name stays as it is. A test should check that the welcome reply text is exactly the sentence and that the handler still returns 200.